Many entity mappings in our EF Core model use a non-unique business column as the primary key: a stock code, account code, seller code, warehouse code and so on. When several rows share that value, a tracking query collapses them into one instance, and SaveChanges issues an UPDATE or DELETE filtered on that column alone, which touches every row with the same code. Until now the only workaround has been no-tracking queries or Dapper. I want each of these entities identified by its own row, so tracked queries return distinct instances and saves affect exactly one row.

Right now about thirty entity configurations in OnModelCreating call HasKey on a column that is clearly not unique. Examples are adr_cari_kod on CARI_HESAP_ADRESLERI, sth_stok_kod on STOK_HAREKETLERI, sip_satici_kod on SIPARISLER, dep_grup_kodu on DEPOLAR, and rec_anakod on URUN_RECETELERI. The comments next to them say so openly. Rows sharing the value become one tracked instance, and SaveChanges targets every row with that code. Each of these tables also has a Guid column with a unique index already configured, such as adr_Guid, sth_Guid or sip_Guid.

The cause is just the choice of key. EF Core's identity map and its change-tracking SQL both depend on the primary key. A key that repeats across rows is not a valid primary key, so a tracking query gives back the same object for every row that shares the value, and generated writes hit all of them. The warning comments describe the bug instead of fixing it.

The code itself points to the fix. Each Guid column already carries HasIndex(...).IsUnique(), so the model already treats it as a unique identifier. I'll move HasKey to that Guid in every affected entity. That includes the STOK_HAREKETLERI_EK case, where the key is sth_yat_tes_kodu but the unique column is sthek_Guid. I'll also remove the warning comments, since they stop being true. The alternative would be a composite business key, for example stock code plus warehouse for STOK_DEPO_DETAYLARI. That would mean working out the real uniqueness rule table by table, and the comments show those rules aren't obvious. The Guid is uniform and already declared unique. Keeping the no-tracking and Dapper workaround would leave the trap in place.

I'm leaving the unique HasIndex on each Guid alone. With the Guid as the key it is redundant, but it's harmless. Some entries, such as SATINALMA_SARTLARI, SATIS_SARTLARI, STOK_SATIS_FIYAT_LISTELERI, SUBELER and TEMEL_URUN_RECETELERI, had no comment but the same pattern, so they get the same treatment. SUBELER keyed on Sube_kodu might actually be unique per branch, but the Guid is unique by declaration, so it is the safer choice.

Some things still need a look across the project. Any relationship that uses an old business key as a principal key, through a navigation or a HasForeignKey on these codes, would need HasPrincipalKey now that those columns aren't keys. Any code calling Find or Attach with a stock or account code would now pass the wrong type of value. Inserts need not set the Guid themselves, because EF by convention generates values for a single Guid key, and it treats an empty Guid key as a new entity. Whether the Guid properties get their values from the database default is something I still need to check. If migrations are in use, the primary keys change in the snapshot. If the database is external and mapped as is, no migration should be applied.

A test should load, with tracking, two rows that share a former key value, for instance two STOK_HAREKETLERI rows with the same sth_stok_kod. It should assert that they come back as distinct instances with their own values. Then it should change one, call SaveChanges, and confirm that only that row changed in the database. A model-level test can also assert that FindPrimaryKey for each of these entity types is the single Guid property.